When an IIS machine has a gap in its site numbers, for example because a site was deleted, web services on any site after the gap show up in the snap-in under the wrong site number. Nodes created through the wizard are labelled the same wrong way as nodes listed from IIS. Users with a deleted site then see or manage services on the wrong site. The snap-in should identify a site consistently, whatever IIS's own numbering is, and the test machine should include such a gap so this stays covered.

Today the snap-in builds each WebServiceNode from the site's Index, both when the wizard returns OK and when it lists virtual directories. Everywhere else a site is probably addressed by its position in ServiceInstaller.websites. As long as the IIS site numbers run 1, 2, and so on, the two agree, which is why the test machine never caught it. It has site 1 and site 2. Once a number is skipped, the nodes for later sites carry a number that no longer matches their position. I will give nodes the one-based position from Array.IndexOf(ServiceInstaller.websites, site) + 1 rather than trying to make Index mean a position, because the wizard path and CreateService already think in positions. If a site were missing from websites, IndexOf would return -1 and give 0, but both sites come from that same array, so I expect that not to happen.

The fixture is the other half. In the metabase I renumber "Second Site" on port 8080 from 2 to 3. I update the class summary to say so and explain why the second site is not always number 2. The CreateService summary will state that its site argument is a one-based position, not an IIS number. A test should create a service on the second site and check that the node it yields, both from the wizard and when listed again, points to position 2 and the 8080 site. Existing tests that assumed the name "2" may need a look.